The layout text boxes on several bridge input forms each check their text against their own copy of the layout regular expression. These boxes include span arrangement, hanger spacing, column spacing and arch cross-beam spacing. OrganizeComponent.GetValueFromStr carries yet another copy. The copies agree today, but they sit in many places, and the pattern is hard to read, so they can drift apart unnoticed. A form could then accept text that GetValueFromStr rejects with an exception. The accepted layout format should be defined once, so that every box and the parser always agree.

Each TextChanged handler here, for txtSpanArrange, txtLassoSet and txtArchCrossBeamSet, runs RegularJudge.IsValidString with an inline pattern or accepts empty text. It then calls OrganizeComponent.GetValueFromStr. That method tests the same pattern again and throws "请按格式输入…" if the text doesn't match. The gate in the form exists only to keep that throw from happening. It works only because the two strings happen to be identical, and some files write them as escaped normal strings while others use verbatim strings. A typo in one copy would turn an ordinary keystroke into an unhandled exception.

My fix is a single public constant, ArrangePattern, on OrganizeComponent, placed next to GetValueFromStr. The parser and every form then refer to it. I could instead let the handlers call GetValueFromStr and catch the exception. That would change the control flow and use exceptions for validation on every keystroke. Sharing the string keeps behaviour the same. A const also fits the existing IsValidString(string, string) call. The same replacement has to happen in the other forms too: span, hanger, column and cross-beam boxes, including txtCrossBeamSet.

The pattern must stay exactly as it is. It allows empty items after a comma, and n must be a positive integer with no leading zero. Empty text is still handled by the separate == "" check in each handler and by the early return in GetValueFromStr. A test should pin down that text like "100,2@100,,5@100" passes both the form check and GetValueFromStr without throwing. It should also check that "0@100" or "abc" is rejected by both.